Saving templates and importing them share one helper that takes a flag saying whether to apply the template afterwards. The save button always passes false and import always passes true, so a storage routine ends up deciding about applying. The behaviour should stay the same: a saved template is never applied, and an imported template is applied only when it is actually stored, not when it repeats an existing one. The goal is code that is easier to follow and extend.

At present `AddTemplate(name, templates, apply)` stores the templates through `settings.AddTemplate`. On success it saves the settings, refreshes the names and reports "Template ... saved.", and it calls `ApplyTemplate` only when `apply` is set. On a repeat it reports which template already holds them. Only two callers pass the flag. `saveTemplateButton_Click` passes a constant false and `ImportTemplate` passes a constant true. The flag mixes a caller's intent into the storage step. I'd rather have `AddTemplate` return whether it stored anything and let `ImportTemplate` apply on true. That keeps the storage step about storing, and each caller decides what follows. I'm not adding a second overload or a wrapper like "AddAndApply", because one caller doesn't justify it. The early return also removes the else branch.

Import now has to compute the name once from `Path.GetFileNameWithoutExtension(path)` so the same name goes to both `AddTemplate` and `ApplyTemplate`. The repeat case must not apply, and it still doesn't, because apply runs only on a true result. The status text is unchanged. The save button ignores the result. A test should import a new file and see it stored and applied, then import a duplicate and see the "already holds these" message with no apply. It should also check that saving from the button never applies. Other callers of the old three-argument signature, if any exist elsewhere, probably need the same update.